When the plugin pressure device takes on a new pressure, its change notification does not say which property changed. The KNX sensors report changes under the property name "Value". This device should do the same, so listeners that filter by property name also pick up pressure updates.

Today the plugin device copies newValue.Pressure into Value.Pressure and then calls OnValueChanged() with no argument. The new KNX sensors (text, rain, percentage, wind direction and others) all call OnValueChanged(nameof(Value)) after updating their value object. So this device is the odd one out. A subscriber keyed on "Value" probably never sees its pressure updates, or sees them under a different name. I'll pass nameof(Value) rather than a string literal so that a later rename stays in sync. I also won't make the base method infer the name, because the callers already state it explicitly. I'll check whether OnValueChanged keeps its parameterless overload and whether other plugin devices still call it without a name.

The usings need to follow where types now live. I'm adding TaldaLor.API.Model.DatapointTypes and dropping the KnxDevices.Interfaces and Utils imports, which this file probably no longer uses. I'll confirm that it compiles. A test should set a new pressure and check that Value.Pressure is updated and that exactly one change event is raised, carrying "Value".